Endless-tower floors ignore their star conditions today. Every floor runs on a fixed clock, and finishing in time gives one star while every condition is simply marked met. The fight window also never says which conditions a floor has. Floors should follow their conditions during the fight, show them in the combat window, grade stars the way hard levels do, and be timed like hard levels.

Today EndlessDungeon fixes limitTime at a hard-coded 180 seconds. Its CheckCondition gives one star when time remains and then marks every condition Success, or every one Failure, from that star alone. Nothing tells the combat window about conditions, so a floor shows no condition labels. I'll take the limit from GeneralDefine's HardNormalLimitTime rather than keep a constant, since the settings already hold a hard-level limit. After the base Start I'll send OnChangeBattleCondition so the window fills its Condition labels.

The grading should follow conditions as the fight goes. A fallen hero or the clock fails a condition on the spot. At the end, a won fight meets those still open and a lost one fails them. Finishing in time then gives three stars less one per failed condition, at least one; a floor not finished in time gets none. The window hears of every state change.

The tower tests should stop checking only that Btn_Pause appears. On floor 0 they should read the time-limit text, "Win within 120 s". On floor 2 they should read both condition labels.